When the selected camera changes quickly, the factory-default command can end up with the wrong "remote" state. A slow remote check for an earlier camera can finish last and overwrite the newer camera's result. The command should always reflect the camera that is currently selected.

Right now the selection handler assigns selectedCamera from cameraService.TryGetCamera and then sets isRemote from an awaited IsRemoteAsync call. Suppose two selections overlap. The first await can complete after the second. The stale result then lands in isRemote, and the rest of the handler runs for the older camera. That rest disposes configurationStatusSubscription and subscribes again, so it can swap the subscription back to the old camera too. A null camera still short-circuits without asking the remote service.

I'll stamp each call with an incrementing selectionVersion field. I capture the camera and the remote result in locals. After the await, I bail out if a newer selection has started. Cancelling the remote call would need a token the service probably doesn't take.

This assumes the handler continues on a single context, since the counter isn't synchronized. Whoever calls it from off-thread still needs a look.

A test should hold the first IsRemoteAsync open, select a second camera that resolves, then release the first. It should check that isRemote, and the resulting subscription, match the second camera.